TimoController has some untidy spots that make it harder to read and a bit wasteful. The snake layer mask field uses snake_case while everything around it is camelCase. Finding the tongue transform takes a longer chain of lookups than it needs. Every snake hit, from the tongue or from a collision, fetches the GameController component again even though the controller already holds that reference. I want the class cleaned up so naming is consistent and these redundant lookups are gone. Gameplay must not change: same raycast, same tongue setup, same score calls.

Today the class stores the result of LayerMask.GetMask("snakes") in a field called layer_mask. It is the only snake_case member among names like tongueStart, audioSource and positionOnPlateform. I'll rename it to layerMask. It is assigned once at setup and read once, in the Physics2D.Raycast call in hitWithTongue. Those are the only two places to update, and the 10-unit ray length and the layer filter stay as they are. The tongue lookup currently goes gameObject.transform.Find("timo").transform.Find("tongue").GetComponent<Transform>(). Find already returns a Transform, so the extra .transform and GetComponent do nothing. transform.Find("timo").Find("tongue") gives the same object, and the rest of setup (setting localScale to an X of 0 to hide the tongue) does not change. The leg renderers already use this shorter style.

The bigger issue is the score calls. hitWithTongue and the collision handler both call game.GetComponent<GameController>() before HitGoldenSnake or HitSnake. The game field's declaration is not something I'm touching, so calling HitSnake directly on it only works if it is already typed as GameController. That means the GetComponent was just a same-object lookup repeated on every hit. I could cache the component in a separate field. That would add a second reference that means the same thing as game, so calling game directly is simpler. One thing to confirm: game is actually assigned before these paths run. If it weren't, the current GetComponent call would also throw, so the failure mode does not change.

This is behavior-preserving, so there is nothing new to test. A playtest or existing test should confirm that a tongue hit on a "Destructible" snake still calls HitSnake, a golden one still calls HitGoldenSnake, and a golden collision still scores. It should also confirm the tongue starts hidden. Nothing outside the class should reference layer_mask, since it is private by default, but a quick search is cheap.